When the scanner sends profiles, each batch waits on the scanner's own thread for the machine's coordinates, up to 10 s, before the next batch can arrive. This blocks the scanner. Batches should wait in turn off both the scanner and UI threads, and the test comment should say so.

Right now the profile handler copies m_RunningSettings and calls AddProfiles on the scanner's event thread, which is where the wait for the batch's coordinates happens. After that it posts the Regen and Invalidate to App.UIContext. Because the wait runs on the scanner's thread, a missing coordinate set holds up the scanner for the whole timeout. The existing test comment describes this behaviour: the batches wait 10 s on the scanner's thread and are then dropped. I want the scanner's thread freed, but the batches still need to keep their order. Firing off independent tasks would let batches overtake one another. Instead I keep a single m_AddingProfiles task, starting from Task.CompletedTask, and attach each batch to it with ContinueWith, so AddProfiles for one batch runs only after the one before it.

The redraw post moves inside the continuation so that it fires after that batch's AddProfiles. The try/catch around each step stays. In the test, StopScan returns before the dropped batches finish their waits, so PumpOnce still has to wait up to 60 s for a posted redraw. The comment should now say that the waits run one after another on a worker thread and that each one posts a redraw. The assertions on 800 points with Z of 0 stay as they are.